The connection handler declares `strErrMsg`, sets it to an empty string, and then overwrites it straight away with the result of `AddDevice`. This is one of several small redundancies being tidied across the codebase. The code should read cleanly while the behaviour stays exactly the same.

In the connected branch, after sending the authentication request, the code declares `strErrMsg` and assigns it "". It then reassigns it from `m_mainForm.DeviceList.AddDevice(m_mainForm.DeviceList.SelDevice)` before anything reads it. The empty-string value is never observed, so it is a dead store. Static analysis probably flags it, and it makes the reader wonder whether the default matters. I'll declare and initialize in one statement from the `AddDevice` call. The value passed to `AddEntryToAliasCombo` stays the same.

There are no edge cases. `AddDevice` is called exactly once with the same argument, and any exception it throws propagates as before, because no code ever relied on the placeholder. Nothing else in this method needs to change. The same cleanup pass removes an unused local and redundant `new object[]` wrappers in `TraceError` calls elsewhere. This change has no new behaviour to pin down, so an existing test of the connection path passing unchanged is enough.